When a record is opened for editing by selecting a row in the search grid, the subtype advanced-search list does not act as it does when the page is opened with e=editar in the URL. It has no prefix box and does not post back. Selecting a row should give the same working subtype control as the URL edit path.

Right now griPrincipal_Seleccionar only calls m_frm.s_enlazar with the selected value and then m_frm.s_estrategiaDocumento. When the form first loads in search mode, the bus_subtipoDocumento control loses the prefix box its markup defines and loses its postback. Those settings are probably cleared in the form's search-mode setup, which I still need to confirm. Nothing restores them when the user switches to editing from the grid. The URL edit path gets them because it never goes through the search setup.

The fix is to find bus_subtipoDocumento on m_frm, cast it to samm_controles.controles_busquedaAvanzada, set a_str_clientIDTxtPrefijo back to "txt_prefijo" and a_bol_postBack to true, and do this before binding. That way s_enlazar and s_estrategiaDocumento see the edit-mode configuration. I could move this into the form itself, but the gap is only on this grid path, so restoring the values here is the smallest change. A test should select a grid row and check that the subtype control shows its prefix box and posts back, the same as with e=editar.